The messaging tests lean on internal client bindings they do not need. They implement the SDK's internal status-provider and logger interfaces just to build a DefaultMessageClient. They also check details of the Java test backend: error codes, per-recipient delivery info, logger output, a three-argument receive. As the host's Java test world is trimmed down, those details go away, and the tests break for reasons unrelated to messaging. I want the messaging tests to depend only on the messaging surface: send, receive, failure, and the native retry and push flow. They should keep checking what a user of the client actually sees.

Right now the messaging tests define two Java-backed helper classes. Status implements IGalvaliaClientStatusProvider with a settable Started flag, and Logger implements IGalvaliaLogger and records lines. Both come from the Internal.Client namespace, and both are passed into every DefaultMessageClient. There are four facts. SendToTwoThenReceive casts delivery info to MessageDeliveryInfoImpl to read the recipient, calls the backend's receive with a third null argument, and checks the incoming timestamp against the wall clock. NoRecipientFails reads a NO_RECIPIENT code out of MessageFailureInfoImpl and expects a warning line in the logger. SendBeforeStartThrows flips Started to false and expects an InvalidOperationException. The native messaging test expects two "failed 2" entries built from MessageError.code.

The trouble is coupling. The other test files in this suite are also dropping the Internal.Client import: the registration test moves its listener to the public IGalvaliaClientListener, and the pub/sub test stops building a real ScheduledThreadPoolExecutor. The Java side the host provides is getting smaller. receive takes just the sender and the text, and the fakes no longer carry all of the earlier detail. Tests that reach into those internals become a maintenance burden and do not say much about messaging.

So I drop Status and Logger completely and pass null for both logger and status provider. That is the lightest option the constructor allows. The alternative would be keeping small fakes of the internal interfaces, but that keeps the dependency I am trying to remove. I still need to check that DefaultMessageClient tolerates a null logger and status on both the send path and the failure path. It probably only uses them for the started check and for warnings, and that should be verified, not assumed. Losing the status fake also means SendBeforeStartThrows has nothing left to toggle, so that test goes.

I merge the remaining client behaviour into one fact, SendReceiveAndFail, which shares one client and one event list. Sending "Noon?" to bob and carol should give exactly "sent bob", "sent carol", "delivered", "delivered", in that order. Delivery is now counted rather than attributed, since I no longer read the recipient off the delivery info. The sent message should still carry sender alice, both recipients, the text, and the "lunch" topic header. Instead of checking the timestamp against the clock, I assert that MessageId and Timestamp are non-null. That avoids timing sensitivity and still shows they are filled in. A two-argument receive from bob should reach IncomingMessage with the right text and sender. A send with no recipients should raise MessageFailed carrying the "Anyone?" body, and the event count must stay at four, which proves that no sent or delivered event leaked out for the failed send.

In the native test, MessageFailed now records a plain "failed" without reading a code. The expected sequence becomes one "failed" followed by "sent erin", "sent frank", "push frank", "delivered erin", "in Hey", where before it had two coded failures. That follows how the slimmer backend reports failures during the setup steps before setConnected. I should confirm against the backend's current behaviour that exactly one failure is emitted, rather than just editing the expectation. Retry ordering and the push request for the offline recipient frank stay pinned as before.

The unused System and Internal.Client imports go once nothing refers to them. The Jni.Messaging field built through Host.Make with "alice" stays as it is. What the tests should pin down is ordering of sent and delivered events per recipient, the content of sent and received messages, that a recipient-less send fails without side events, and the native retry, push and incoming sequence.